Setting a new main, secondary or overall status while an auto-clear for that part is still pending stops the pending clear, but leaves some of its state behind. That leftover state should be discarded too, so the cancelled clear has no further effect on the new status. The same applies in the Pane class.

When a status text is set now, the code checks whether a clear timer exists for that part (_mMainClearStatusTimer, _mClearSecondaryStatusTimer, _mClearOverallStatusTimer). If so, it stops the timer and nulls the field, then stores the text in the matching current-status field and shows it. The companion fields _mClearMainStatus, _mClearSecondaryStatus and _mClearOverallStatus are never reset there, so they keep the value tied to a clear that can no longer run. I still need to look at where they are read. They are probably consulted when a clear fires or is scheduled, where a stale value could act on the wrong status.

I'll null each one in the same block that cancels its timer. That is the exact point where the pending clear is abandoned. Waiting for the next scheduling call to overwrite the field would leave it stale if no new clear is ever scheduled. If the timer is already null, the field is left alone. I should confirm it cannot be non-null without a live timer. Pane has the same three blocks and needs the same reset. A test should set a status with a timed clear, then set plain text before it expires. It should check that the companion field is null and that the new text is still shown after the original interval.